Closing any view currently removes this device editor's ViewClosing handler. So when an unrelated view closes first, this editor no longer commits pending page edits when its own view later closes. In the same handler, closing a device editor frame before this editor's pages exist throws, because the pages collection is still null. The handler should stay subscribed until the view hosting this editor closes, and it should never throw just because pages don't exist yet.

Right now OnViewClosing casts e.View to IDeviceEditorFrame2. It gathers the pages of that frame's BaseDeviceEditors, keeps the ones contained in this editor's Pages, and validates their live, undisposed UserControls. Then it unsubscribes from AP.Frame.ViewClosing unconditionally. That unsubscribe is the real bug. Whichever view closes first removes the handler, and if that view is not ours, our later close never validates, so pending edits are lost. The second issue is that Pages stays null until Reload runs, so editorPages.Contains throws whenever any device editor frame closes before our pages exist.

For the null case, I'll put the null check inside the Where predicate rather than returning early. No page matches, the loop simply does nothing, and control still reaches the unsubscribe decision. Unsubscription should happen only when frame is non-null and one of its BaseDeviceEditors is this instance, compared with ReferenceEquals so it is an identity check. A non-frame view or another editor's frame leaves the handler in place. I still need to check that our editor always appears in the hosting frame's BaseDeviceEditors; if it doesn't, the handler would never detach. Tests should cover three things: an unrelated view closing first, after which our own close still validates and then unsubscribes; a foreign frame closing while Pages is null, which must not throw; and a non-frame view closing, which must not unsubscribe.